The custom message box that centres itself on its owner window can crash or misbehave at random. It installs a CBT hook with a delegate that nothing holds on to, so the garbage collector may free that delegate while the box is still open, and the hook then calls into freed code. Both Show overloads need to keep their hook callback valid until the box has closed.

Each private Show overload gets the instance handle and the current thread id. It then calls WinAPI.SetWindowsHookEx with hook type 5, WH_CBT, passing an inline `new WinAPI.HOOKPROC(HookProc)`, and then returns MessageBox.Show directly. The marshalled function pointer is all that native code keeps. Once the pointer has been handed over, the managed delegate is unreachable. MessageBox.Show pumps messages and can allocate, so a GC during the modal loop can collect the delegate, and later CBT callbacks such as window activation would jump into freed thunks. The fault is intermittent, which is why it can pass casual testing.

My fix is to store the delegate in a local, pass that local to SetWindowsHookEx, keep MessageBox.Show's result, call GC.KeepAlive on the delegate after the box returns, and then return the result. I'm choosing this over a field because m_hHook is already per-instance state, and a field would be overwritten if Show were re-entered. KeepAlive ties the lifetime exactly to the modal call. HookProc presumably unhooks itself on activation, but that still needs a check. Both overloads, the one with MessageBoxDefaultButton and the one without, need the same treatment. A test can't force a collection reliably. The most it can probably do is show many boxes with forced GC.Collect calls in between and check that the box still centres and returns the pressed button.